The App-V isolation mode on folders and registry keys is defined twice, once for each, with identical code. Keeping the two copies in sync is error-prone. It should have a single definition, while project files and the editor's context menu behave exactly as they do now.

Today TDirectory and TRegKey each declare their own AppvIsolationMode. Each has a private backing field, is serialized as the "appvIsolationMode" XML attribute with a DefaultValue of Merge so the default is not written, and has a setter that sets DiffModel.DiffFile.IsChanged only when the value actually changes. The only difference between the two is the doc comment. I want one definition in the shared class that already carries the ID attribute, which is probably the common base of both node types. Both classes then inherit it, and a fix in one place applies to both.

The attribute name and default stay the same, so existing project files should still load. XmlSerializer may now write base-class attributes in a different order, but attribute order carries no meaning. Any other class deriving from this base also gains the property. Since Merge is never written, its output should stay the same, though that still needs a look.

The two node files no longer need their System.ComponentModel and BusinessLayer.Enums.AppV usings, and this file needs both. A test should round-trip a folder and a key with a non-Merge mode. It should also check that Merge produces no attribute, and that setting the same value leaves IsChanged untouched.